The diagram/element migration step has three faults. Renaming a usage reference group can lose the reference instead of moving it. Parsing the tool type out of "Group: Version Data" tag notes only works for one exact text layout: shorter tails after the last colon throw, and other layouts come out mangled. For diagrams, the modified-date tag is never converted, even though the created-date and MCT value tags are. All three should migrate correctly, so models come through the migration intact, with no exceptions and no unconverted tags.

In the usage-group rename, the code calls View.AddReference for the new group name (method + ".Usage") before calling View.DeleteReferences(id, outRef.GroupName). If the new name matches the old group, or if the delete matches more broadly than the exact group, the delete probably removes the reference that was just added, and the element ends up with nothing. I still need to check how DeleteReferences matches. Doing the delete first and the add second is correct whatever that answer is, because the new reference is created after the cleanup. A test should rename a group and check that exactly one reference exists under the new name, including the case where the name does not change.

The tool-type parse takes LastIndexOf(":") and then skips "Tool Type: ".Length characters from the colon. That does not fit even the "...Tool Type: X" layout, because it needs at least ten characters after the last colon. Any shorter tail throws in Substring, and a tail with different spacing loses characters. The right rule is simply to take everything after the last colon with leading whitespace trimmed. The filter guarantees the notes start with "Group: Version Data", so a colon always exists. Trailing whitespace is kept, as before. Tests should cover "Tool Type: X", a one-character tail, no space after the colon, and an empty tail, which should give an empty string rather than throw.

For diagrams, UpdateMCTag runs for CreatedDateTag and MCTValueTag, but ModifiedDateTag is skipped. The comment even talks about "both" tags, so the missing call looks like an oversight. I'll add the call using the same call-first `UpdateMCTag(...) || modified` form, so short-circuiting can never skip a conversion, and update the comment to say "all tags". A test should confirm that a diagram with all three tags has each one converted and that Modifications is counted.